Sprites that RandomSpriteFlip mirrors lose their flip once they are far enough back to be scaled up. Past z 120, and again past z 220, the scale is set to a plain positive value, so the flip is undone. Distant sprites should stay mirrored and still get their larger size.

The class name suggests the code above these depth checks randomly mirrors the sprite, probably by making localScale.x negative. Then the checks for z above 120 and z above 220 each assign a new absolute Vector3 of 1.2 or 1.5 on every axis. That overwrites whatever sign x had, so any object far enough back ends up unflipped. Only near objects keep their random flip. I want to keep the absolute assignment rather than multiply the current scale. Multiplying would compound when both checks run, because an object past 220 would get 1.2 times 1.5 and not 1.5. So I carry over only the sign, using Mathf.Sign of the current localScale.x for the x component.

One edge case: Mathf.Sign returns 1 for zero, so a zero x scale becomes positive. That seems acceptable. The 220 check runs after the 120 one and reads the x that the first check just wrote, which is still signed, so the sign survives both. I'll update the comment to mention the kept sign. A test should place flipped and unflipped objects below 120, between 120 and 220, and beyond 220. It should assert the magnitude is 1, 1.2 or 1.5 and that the sign of x is the same as after the flip.